The DCMA relationship-types check only notices a non-FS link when it is the last predecessor in a task's list, so a task like one with predecessors "11FF+2 days,12" goes uncounted. Separately, when a schedule has no incomplete tasks or no links to weigh, several scores come out as NaN in the report. A non-FS link anywhere should count, and an empty basis should score 0.

In the relationship-type loop, each predecessor string is parsed and the matching counter (sflinks and the rest) is bumped in the switch, but whether the task goes into relTypeTasks is decided after the loop from priorLinkType alone. That variable holds only the type of the last link parsed, so an FF or SS link followed by a plain FS one is forgotten. I'll keep a flag that ORs in each link's result inside the loop and test the flag afterwards. Recording the decision per link is simpler than re-splitting the list or checking the counters after the loop, and it leaves the counters untouched.

The NaN comes from scores that are probably ratios over a count that can be zero, such as incomplete tasks or links. I'd rather not guard every division. Instead the public getters for missingLogicScore, haveLagScore, haveLeadScore and highDurationScore return 0 when the value is not a number, using IsANumber. The other scores may need the same check. A test should build three tasks where task 13 has "11FF+2 days,12" and assert that RelTypeTasks holds only 13. A second, fully complete copy run through dcma should contain no "NaN" and print 0.0% for logic.